The test app platform currently derives from the core platform. As a result, a profile's database is never opened when a profile is initialized during tests. That diverges from how the Android app behaves. Tests that touch profile data need the same per-profile database setup the app has, while each test still opens its own central database.

TestAppPlatform derives from VendoAppPlatformCore and does nothing beyond initializing itself once under a lock, and only when Current is null. On Android, the platform's database layer opens a profile's database when that profile is initialized. The tests get none of that, so code paths that depend on a profile database behave differently under test. I want the test platform to derive from VendoAppPlatform, the fuller platform that probably brings in the database hook OnInitializeDatabase. In my override I subscribe to ProfileManager.Instance.ProfileInitialized and call DbManager.InitializeDatabase with e.profileId and e.isExample.

I deliberately do not open the central database in the override. Each test opens its own central database, and the base implementation probably does that work, which would clash. I still need to check what the base does by default, and whether it expects base.OnInitializeDatabase to be called. Because Initialize runs only once, the handler is subscribed once. That avoids stacking duplicate handlers across tests. A test should initialize a profile, including an example profile, and confirm its database is then usable.